In move mode, when a file copies but its source can't be deleted (locked, read-only, no permission), the failure is silently ignored. The user believes the file was moved while the original is still there. The failure should be reported on that item and in the error list. Also, when a whole drive root is picked as a source folder, it should be handled as a proper root path.

In the move path, once `finalDest` exists, the code calls `File.Delete(item.SourcePath)` inside an empty catch. Any failure vanishes, so the item reads as a clean move. I don't want to fail the item, because the copy really did succeed. So `success` stays true, but the catch records why on `item.Reason` ("Copied, but the source could not be deleted: …") and adds a line to `errors` naming the source path. That way the summary shows it. I still need to check how `errors` and `Reason` are shown, so that an item marked as a success with a reason doesn't look odd. A test should lock or protect a source file in move mode and check three things: the copy exists, the source remains, and both the reason and the error entry are set.

For folder sources, `Path.GetFullPath(src).TrimEnd(Path.DirectorySeparatorChar)` turns "C:\" into a bare "C:", which is drive-relative rather than a root. `Path.TrimEndingDirectorySeparator` leaves a root intact and trims only one trailing separator elsewhere. The folder-name fallback still produces "C" for a root. `rootNorm` is probably also used later to build relative paths, so I need to check that any `Substring` on its length still lines up now that a root keeps its backslash.